When the runtime gradient editor opens, it drops the gradient's existing alpha keys. Only colour keys are loaded, so editing a gradient silently loses its transparency. The existing alpha keys should be kept, and shown for editing when alpha editing is enabled. A colour key should still start out selected.

Right now the setup builds sliders only from `m_originalGradient.colorKeys`, and the comment says alpha keys appear only through CreateNewAlphaKey. So the original alpha keys never enter `m_alphaKeys`, and any gradient rebuilt from the editor's state probably loses them. I'll loop over `m_originalGradient.alphaKeys` before the colour keys. When `p_isAlpha` is true, each one gets a slider through CreateAlphaKey. Otherwise I add it straight to `m_alphaKeys`, so the data survives even with no alpha UI. Creating alpha sliders first and colour sliders after means a colour key presumably ends up selected, which keeps the colour component visible at start. Dropping the alpha keys when `p_isAlpha` is false would repeat the current loss, so they have to be stored either way.

While in SetTime, I notice `m_interact` is set to false before `int.Parse(p_time)`. Bad text would throw and probably leave interaction switched off. I'll set the flag after the parse instead.

Tests should cover three things. A gradient with non-default alpha should keep its alpha keys in both modes. Alpha mode should have one slider per original alpha key, with a colour key selected. Non-numeric input to SetTime should not leave `m_interact` stuck at false.